The last water type can't be used. InitShaders never loads the final entry of the water material paths or of the underwater paths. If watertype points at that last type, the slot stays null and PrivateInit finds no shader. Every listed water and underwater material should load so that each water type works.

InitShaders sizes storedmaterialwater and storedmaterialunder one slot longer than pathmaterial. Both loops run while i <= Length - 2, so they stop one entry short. The last path in pathmaterial, and the last in pathsu when materialindependant is false, is never passed to Resources.Load, and its slot stays null. The comment describes the Length - 2 bound as if it were intended, but it just makes the last water type unreachable. Only watertype values below it get a loaded material. I'm changing both bounds to Length - 1 so every path is loaded. I'm keeping the extra trailing slot because other code may index it. The comment should now say that only the slots past the paths stay null.

One thing still needs a check. The underwater array is sized from pathmaterial, but its loop runs over pathsu. pathsu must not be longer than pathmaterial.Length + 1, or the store would overflow. Independent mode still skips the underwater loading. A test should load every water type index, including the last, and confirm the stored material and the shader lookup in PrivateInit are non-null.